The helpers that read native string objects go by opaque names: `fji` for the character pointer, `fjs` for the emptiness check, `fjj` for the length. `fbb` returns a Windows version code. Dozens of call sites use them, including every CGTeeth string setter, the tooth tooltip and name setup, and the control name assignments. Anyone reading those sites has to look each helper up to learn what it does. The helpers should carry names that say what they return, applied consistently across Module1, so the interop code reads for itself. Behaviour must stay exactly the same.

In this file every CGTeeth string setter follows one pattern. SetWkKanele, SetVital, SetRoe, SetTaschenTiefeD2, SetZahnHalsHoehe2 and the rest all do the same three steps. They fetch the managed control through netFrameworkElement_get at offset 28 and cast it to CGTeeth. They pass the incoming NativeString* through fji as a NativeString2*, build a managed string from the returned char pointer, and route it through GetCachedString. Then they assign the result to a property. The tooltip setter and the tooth creation path do the same. The creation path reads the name from the native string 24 bytes into the object. The code works. The problem is that fji gives no hint that it returns the string's character buffer.

The same helper family appears all over Module1's partial files. UTF8ToS uses fjs as an emptiness test and fjj as the byte count. The color picker label setter branches on fjs. The file deletion loop passes fji to DeleteFileA. The two Windows version checks call fbb(0, 0, 0, 0) and compare the resulting code. I want to rename them to what they do: GetNativeStringChars, IsNativeStringEmpty, GetNativeStringLength and GetWindowsVersion. I will do it as a rename of the declarations plus every reference. Wrapper methods with the new names would leave the old ones in place, so readers would still meet both spellings. Because Module1 is partial, the declarations and call sites span several files and all of them have to move together. I also need to update the comments that name the helpers. One in UTF8ToS speaks of copying "fjj bytes". One on SetColorPickerLabel says fjs decides between the branches.

I will change no arguments or casts. Every site keeps its (NativeString2*) cast and its offset arithmetic, whether the pointer is written as (nint)a + 24, (byte*)a + 24 or (byte*)colorPicker + 24. The GetCachedString wrapping stays as it is, so cached instance sharing is unchanged. I will deliberately leave alone the duplicated setter bodies and the variables whose names do not match their setters. For example, SetTaschenTiefeD2 uses taschen_tiefe_d and SetLockerungsGrad2 uses lockerungs_grad. Tidying those is a separate job and would blur what this change does.

Among the edge cases, the emptiness check matters most. SetColorPickerLabel sets LabelText to null when the string is empty. UTF8ToS returns an empty string instead of reading bytes. The renamed IsNativeStringEmpty must keep the same polarity, so I must not invert anything while editing those conditions. The CGTeeth setters do no empty check. An empty native value still becomes a managed string there, and that stays as it is. The fbb rename needs the same care: its four zero arguments stay as they are.

Anything that refers to the old names by reflection or string lookup would break silently. The helpers are probably only called directly, but I should search the whole project for "fji", "fjs", "fjj" and "fbb" as text as well as symbols. I also need to check whether the native declarations behind these helpers carry an explicit entry point. Renaming a managed extern could change the symbol it binds to unless the EntryPoint is pinned.

The compiler catches any call site I miss, so a clean build is the first check. For behaviour, a test should call a couple of the CGTeeth setters, such as SetVital and SetTaschenTiefeD2, with known native strings. It should assert that the property values come out unchanged. It should also check that equal inputs yield the same cached instance. UTF8ToS deserves a test with an empty string and a non-ASCII UTF-8 string. The color picker label should go to null on empty input and to the text otherwise. The version checks should give the same results before and after the rename.